In the tax confirmation form, picking a code from the combo box in column 1 of the grid is unreliable. The pick is reported to the state while the user is still moving through the list, not once they settle on an entry. The list position is found again by matching the cell's text, which can miss. Choosing the blank entry should leave the cell empty. Each real pick should be written to the cell, reported once with its correct index, and enable Save. The form's own F4 and end-of-edit account lookup on column 2 should also go.

Today the form watches the grid's CurrentCellDirtyStateChanged. When column 1 turns dirty, it forces CommitEdit from inside that event. It then reads the cell back as a string and finds its position with Grid_column_1.Items.IndexOf. It blanks the cell when that index is 0, calls mState.GridComboBoxDataChanged and EnableSave. The dirty flag is a poor signal for "the user picked something." With a combo cell it can flip while the user scrolls the open list or steps through it with the keyboard. Committing in the middle of that flow means the state probably hears about intermediate entries. Recovering the index by text is also indirect. If the committed value does not match an item string exactly, IndexOf gives -1, and that value goes to the state.

The combo control itself already knows when a choice is final: SelectionChangeCommitted fires for a user pick and not for programmatic changes. So I hook the editing control when the grid shows it, through EditingControlShowing. I cast e.Control to ComboBox and ignore any other editor. The grid reuses editing controls, so I detach the handler before attaching it. Otherwise every new edit session would stack another subscription and report the same pick several times. The handler still checks that the current cell is in column 1 and that mState exists, because the same ComboBox instance could serve another combo column.

In the new handler I take the index straight from the sender's SelectedIndex rather than searching by text. I call EndEdit and then write the cell myself: the item string for an index above 0, an empty string for the blank entry at index 0. Writing after EndEdit keeps the editing control from overwriting my value when it closes. After that I report the row and index to GridComboBoxDataChanged and call EnableSave, as before. The row is read before EndEdit, in case ending the edit moves the current cell.

I also remove the GridKeyDown handler (F4 on column 2 opening the account dialog through GridDetailInvoked) and the GridCellEndEdit handler (typed account looked up without the dialog). Along with them go their wiring lines in the designer section, which now subscribes only EditingControlShowing besides the existing CellBeginEdit and CellFormatting. Before I remove them, I still need to confirm how column 2's account lookup is reached afterwards and whether anything else relied on GridDetailInvoked being called from this form. I have not settled that from this file alone.

Edge cases: if the user opens the list and dismisses it without choosing, SelectionChangeCommitted does not fire, so nothing is reported. A user who reselects the entry already shown will still get a report, which seems acceptable. A SelectedIndex of -1 should not arrive on a committed selection. If it did, the cell would be blanked and -1 reported, so I keep the index > 0 test rather than only != 0.

A test should open the form, start an edit in column 1, and commit a selection on the editing ComboBox. It should then assert that the cell holds the chosen item and that the state received exactly that row and index once. It should do the same for index 0 and check that the cell is empty. A second edit session on another row should still report only once, which pins down that the handler is not attached twice.